The module that fills the access list (Zugriff) from the account files and creates missing folders calls the path helpers by the bare name Path. That name probably no longer resolves cleanly to the framework's path helpers, since the project has its own Path member (Infos.Path), and this gets in the way as new modules are added. The wanted outcome: the account list is filled as before, the current user or the users in the stored list are ticked, and a missing folder for a file is created.

Right now, when FileHandler walks the files in the Account folder, it picks the ones with the extension ".INI" and adds each file name without its extension to HS.Zugriff. It ticks the entry when it matches HS.AktUser.Text in one routine, or when it is in the "|"-separated list in the other. Create_Folder makes the parent directory of a path when DirectoryExists says it is missing. All of these calls use an unqualified Path. The project also has Infos.Path, the data root. If Infos is a module, its members are visible across the project, so a bare Path can be ambiguous or can bind to the wrong thing. The new modules I am adding already write IO.Path explicitly for the same reason.

I will qualify every call as IO.Path in this file instead of adding an import alias or renaming Infos.Path. Renaming would touch every caller of Infos.Path. An alias adds a name nobody else in the project uses. Writing IO.Path matches the new INIsave and Backup code and leaves the logic alone: the case-sensitive ".INI" comparison, the ticking rules and the MkDir call behave exactly as before. I still need to search the rest of the project for other unqualified Path uses that may hit the same problem.

A test should pin down three things. The Zugriff list contains one entry for each .INI file in Account. The current user is ticked in the first routine, and exactly the listed names are ticked in the second. Create_Folder creates a missing parent directory and does nothing when the directory already exists.